In the clinical-history data class, several properties keep their values in fields whose names describe something else. The ideal-weight, weight-loss, bust, abdomen, waist, stomach and hip unit keys use fields named for height, temperature, perimeter, frequency, volume, pressure and quantity. The DesEstres, DesAltasResp, DesFrio, OtrosDesencadenantes, EcoApto and EcoOtroVivienda properties have the same problem. This makes the class hard to read and easy to break, because nobody can tell from a field which property it belongs to. Each backing field should carry its property's name, and behaviour should not change.

The unit-key properties all follow one pattern. The getter returns a nullable int field. The setter does nothing if the new value equals the stored one, with null over null counting as equal. Outside deserialization it clears stale navigation links, then stores the key, then calls SendPropertyChanging with the property's name. The logic is fine. The trouble is that the field each one reads and writes has an unrelated name. The property that announces "IdUnidadPesoIdeal" stores into idUnidadTalla, "IdUnidadBajarPeso" into idUnidadTemperatura, and so on through idUnidadCantidad for "IdUnidadCadera". The flag and text properties are the same. "DesEstres" uses indicadorSeccion2, "DesAltasResp" uses indicadorSeccion6, "DesFrio" uses a field called just mod, "OtrosDesencadenantes" uses detalleSeccion7, "EcoApto" uses ecoSuitable, and "EcoOtroVivienda" uses detalleSeccion9.

Why the names drifted is unclear, but the cost is plain. Someone touching these setters cannot check that a getter and its setter use the same field. They also cannot check that no two properties share one field, without mapping every name by hand. A generic name like mod could easily be grabbed by another member by mistake. I want a field's name to tell me which property owns it.

The fix is a pure rename. The new field name is the property name in camel case: idUnidadPesoIdeal, idUnidadBajarPeso, idUnidadBusto, idUnidadAbdomen, idUnidadCintura, idUnidadEstomago, idUnidadCadera, desEstres, desAltasResp, desFrio, otrosDesencadenantes, ecoApto and ecoOtroVivienda. I could instead add comments mapping each odd field to its property, but that keeps the confusion and only documents it. Switching to auto-properties doesn't fit either, because the unit-key setters clear links before storing, and they need an explicit field for that. Each property's getter, comparison and assignment all have to move to the new name together. If one spot keeps the old name, the code either won't compile or reads one field and writes another.

The fields are declared in other partial files, so those declarations change at the same time. The block holding the unit keys and most flags carries a comment that those fields have no DataMember. So the data contract does not serialize them, and renaming them leaves the wire format alone. The DesFrio field sits alone in another file, and its summary already calls it the field behind DesFrio, so the new name just matches what that comment says. Before renaming, I still need to search the whole project for other uses of the old names. Another partial file might read idUnidadTalla or mod directly, and each of those uses has to be checked and moved. Other generic names, such as indicadorSeccion7, probably back other properties. I leave them out of this change and check them separately.

Nothing else in the setters changes. The equality guards, the ordinal string comparison, the rule that null differs from an empty string, the skipping of link clearing during IsDeserializing, and the order of clearing links, then storing, then notifying all stay as they are. Every notification string also stays as it is, so listeners keyed on those names are unaffected.

A test should set each of these properties to a distinct value and read them all back. That pins down that each property keeps its own value and that setting one leaves the others untouched. It should also check that assigning the same value again, including null over null, raises no notice, and that a real change raises exactly one notice with the expected property name.